When the city has more timer bars than the queue shows, the queue's button for the others does nothing, so the extra bars can never be seen. After the game restarts (for example on a language change), old bars pile up and an upgrade's bar can appear more than once. The button should reveal all the bars and change its label to Close. A restarted game should show each timer's bar only once.

Right now the city setup wires up the building requirements and then adds a UIWidget and UIProgressBar to the uiQueue's queueTimerPrefab. It never sets where the queue lays out its bars, and it gives progressBarGroupButton no UIButton. So a tap on the group button never reaches the queue. The queue probably clears its bars under queueDisplayTransform when the game starts again. The bars are not placed there, so they pile up. My fix is to point queueDisplayTransform at the queue's own transform, so the bars are laid out and cleared in one place. First, though, I move the queue's existing child parts up to its parent. I snapshot that list with ToList before reparenting, because I can't change the list of children while I walk it. That keeps the button and the other parts out of the set that gets cleared.

Next, I add a UIButton to progressBarGroupButton and hook its onClick to the queue's ToggleProgressBarsDisplay through an EventDelegate. I use EventDelegate rather than a custom handler, so the queue's own toggle logic runs. The test should use three bars. It should check that the button first reads 1 and then reads Close after a tap. Then it should restart the game through a language change and assert that exactly one UIQueueTimer is for the UpgradeBuildingTimer.